The local presenter item class no longer builds against the current library and presenter APIs. The item-state enum, the library document kind enum, and the reference-id access it uses have all been renamed or reshaped. An import also makes the background worker type ambiguous. I want the file compiling again with exactly the behaviour it has today. The item should still report incomplete until its match is loaded and complete afterwards. Storyboard containers must save and reload with the right document kind. Lookup by reference id must still find scenes and segments.

Right now the State getter returns PresenterItemStateEnum.MatchNotRetrieved in two cases: when m_match is null, and when m_isTemporaryIncomplete is set. Otherwise it returns Normal. Sibling code that fetches matches now compares against PresenterItemStateEnum.Complete, where it used UpToDate before. So the enum has moved to an Incomplete/Complete pair. I'll map both "not retrieved" branches to Incomplete and the normal branch to Complete. The earlier branches of the getter stay as they are. That mapping matters: the fetch path skips CreateFromLibraryDocument when the cached item is already Complete. So an item whose match is still missing or temporarily incomplete must never report Complete.

The document kind follows the same pattern. The setter writes Storyboard or Match onto m_match.Kind, depending on m_isContainerForStoryboard. The load path sets the flag back by comparing document.Kind with Storyboard. With the enum now using Composition and Document, I'll write Composition for storyboard containers and Document otherwise, and test against Composition when loading. Both directions have to use the same value, or a storyboard container would save and then come back as a plain match.

The async match retrieval constructs a bare BackgroundWorker. I'm dropping the Renmevik.Model.IO import, which the file probably no longer needs. I'll also fully qualify System.ComponentModel.BackgroundWorker, the same way the sibling loader does. I could just rely on removing the import, but the full name removes any chance of a clash with a same-named type in another imported namespace. In the reference-id search, the code casts scene and segment to IPresenterItem and reads ReferenceId through the cast. That access probably no longer resolves on the interface, so I'll read ReferenceId from scene and segment directly. The null checks on the casts still gate the comparison, so what the search matches should not change. Whether the concrete types expose ReferenceId with the same meaning still needs a look.

A test should check several things. State should read Incomplete before the match arrives and while m_isTemporaryIncomplete is set, and Complete once the match is loaded. A storyboard container should keep its kind through a save and reload. Looking up a known reference id should return the right scene or segment.